After a polyline is deserialized, edits to its points do not refresh the polyline's cached data, so the loaded geometry can go stale. Point changes on a loaded polyline should update its caches the same way they do on one built directly in code.

The deserialization path in CreateObject rebuilds a Polyline from the stored "MathGeometry" value through the protected constructor. That constructor only forwards the math polyline to base and never subscribes to the points collection's change notifications, as the existing comment admits. So OnPointsChanged never fires for loaded instances. The simplest fix is to make the protected constructor attach OnPointsChanged itself by casting polyline.Points to INotifyPropertyChanged and hooking PropertyChanged. That covers every path through it, not just deserialization, and it is better than patching only CreateObject after construction. The CreateObject comment then needs rewording to match.

The cast assumes the Points collection implements INotifyPropertyChanged; if it doesn't, this throws, so I should confirm the collection type. I also need to check whether any other constructor chains into this one and already subscribes, since that would make OnPointsChanged run twice per edit. A test should deserialize a polyline, change a point, and assert the cached values refresh.